Folder and file paths lose their real letter case as the file manager works with them. A path given for a memory card or for INTERNAL comes back fully upper-cased, and the address bar stores and shows everything in lower case. On a storage where case matters, a folder named "Photos" is then opened as "PHOTOS" and may not be found. Paths should keep the case of the names on disk, while INTERNAL, card names and the device name are still recognised whatever case they are typed in. Names taken from directory listings should also be trimmed correctly whatever separator the listing uses.

GetFullIOPath upper-cases its argument as its first step and then works on that copy for everything. It checks for the ".\INTERNAL" prefix, matches the entries of flashDrive, and compares against "." for the device list. Every path it returns is built from that upper-cased copy, so ".\INTERNAL\Photos" becomes ".\PHOTOS" and "SD\Music" becomes ".\SD\MUSIC", output entirely in capitals. The comparisons need case-insensitivity, but the result should not. The address line in the other control has the same fault the other way round: InitAddressLine lower-cases the address and everything split from it, so the Tags it hands back are lower case.

My fix is to keep two strings in GetFullIOPath. An upper-cased copy is used only for the tests, and the caller's fp is used to build the result. For the INTERNAL branch I test the upper copy and take Substring(10) from fp. That works because ".\INTERNAL" is plain ASCII, so both strings agree on that prefix length. The flashDrive loop compares the upper copy against each entry, which probably means those entries are stored upper-cased; I should check that. On a match it returns ".\" plus the original fp.

One subtlety is the device name. Before, any fp equal to the device name, in whatever case, came back as the upper-cased device name as a side effect of the blanket ToUpper. Once I stop upper-casing fp, a lower-case device name would fall through and be returned as typed. So I have to state explicitly that either "." or the device name, compared upper-cased, maps to deviceName.ToUpper(). Everything else falls through to fp unchanged.

The name-trimming loops cut each listing entry with Remove(0, LastIndexOf("\\")+1). That only knows the backslash. If Directory.GetFiles or GetDirectories returns paths with another separator, LastIndexOf gives -1 and the whole path is kept. The names then never match the item Tags or survive Filter_Files and Filter_Dirs. Path.GetFileName does the same job using the separators the platform recognises, so I use it in every such loop. That covers the file list, both panels' directory and file lists, and the tree-filling code. A shared helper is an option, but the call is already one line.

The LorroNix address line has to change with this. InitAddressLine should store Address as given, drop the ToLower before the split passed to CreateAddressLine, and build prevaddr from the original string. The old code searched prevaddr in its original case but ran Remove on a lower-cased copy, which only lined up while lowering kept the length. Without the lowering, IndexOf and Remove run on the same string and that concern goes away. Callers that compared Tags against lower-case strings probably need a look, since Tags now keep their case.

Tests should pin down several things. A mixed-case path under ".\INTERNAL" keeps its case after the prefix. A card path keeps its case with ".\" prepended. ".\internal" in lower case is still recognised. The device name in any case maps to the upper-cased device name. Listing a device with mixed-case files and folders and a card link yields bare names in their own case. The address line's Tags should also carry the original case, including for a long path shortened with "..".